The "year-period" text built from a property's last paid year and period comes out wrong whenever the period is 10 or higher. The period is only given one digit of width, so two-digit periods do not show correctly. Periods of up to two digits should appear in full, so the concatenated value matches the real last paid period.

Today A2218PredioCatastroConcatenaEjerPer is the trimmed StringUtil.Str of A284PredioUltimoEjericicioPagado at width 4, a hyphen, then the trimmed StringUtil.Str of A285PredioUltimoPeriodoPagado at width 1. A period of 10, 11 or 12 cannot fit in a width of 1, so the period part of the string is wrong for those periods. The year side already allows 4 digits and is fine. The fix is to widen the period formatting to 2. I keep the existing Trim so that single-digit periods still give "5-3" rather than a padded form. Zero-padding to two digits would be another option, but it would change the format for every existing single-digit value. I also update the comment, which currently says the period is 1 digit, so it says up to 2.

Edge cases are periods 1–9, where the output must be unchanged, and 10 and up, which must show both digits. The null flag n285PredioUltimoPeriodoPagado is not used in this expression, so null handling does not change. Anything downstream that parses or compares this string probably deserves a look. Tests should pin down "5-3" and a case such as year 2023 with period 12 giving "2023-12".